The main window and several dialogs carry meaningless type names such as A0.B0, A0.C0, A0.A0 and A0.D0, and they sit in a namespace that tells the reader nothing. Tests and other code have to refer to these opaque names, which makes them hard to read and maintain. The application's forms should have descriptive names in the LivingImage namespace, and the test helpers and tests should use them.

The test helper class refers to the main window everywhere as A0.B0. Start constructs and shows one and returns it, and Process, Log and Folders all take one. The main window itself lives in namespace A0 and creates dialogs of types C0, A0 and D0, and it reads a member called A2 and calls one called B3. None of these names says what the type or member is. I am renaming the main window to MainForm in the LivingImage namespace. The tests already live in LivingImage.Tests, so they can write plain MainForm without a qualifier. The dialogs become SaveSettingsForm, LoadSettingsForm and ThumbnailsForm, with SettingsName and LoadThumbnails as their members.

In this helper file only the type name in signatures and the constructor call in Start change. The reflection lookups by control name, such as btnProcess, watchThread and logForm, depend on field names, not type names, so they still work. The log window stays as A3.A3, and other forms like A1.B1 and A4.F4 keep their names for now. The ResourceManager is built from typeof(MainForm), so the form's resources probably need to be renamed to match, and that needs checking. The existing tests cover the rename well enough: they start the main window, open each dialog by its new type, and check settings save/load and the thumbnail lists.